Both write paths in SerialLink copy the packet header into the outgoing frame with a hard-coded length of 3. If the header's size ever differs from that, frames go out truncated or the copy fails. The copy should follow the header's real length.

In both send methods, write_data is built, its last byte gets the two's-complement checksum, and then Buffer.BlockCopy puts the header at the front with a literal count of 3. That literal is probably correct for today's header. Nothing ties it to the array, though. A longer header would be cut short, and the bytes after the first three would be left as whatever write_data already held there. A shorter header would make BlockCopy throw before port.Write is reached. I'm using header.Length in both places rather than adding a named constant, because the array already knows its own size. A constant would be one more thing to keep in step.

The buffer size has to agree as well. I still need to check that write_data's length and the checksum loop are derived from header.Length and not from another 3. Behaviour stays the same while the header is 3 bytes. A test should check that the written frame begins with exactly the header's bytes and ends with the computed checksum byte.